The order message wrappers in braredex.messages.order still refer to the generated protobuf types under the old pridalin.messaging namespaces. The generated protobuf code now lives under galrotor.order, and that includes Uuid and the enums. Until every wrapper points at the new names, the SDK will not compile against the current generated classes. OrderSmallPriceQtyRequest, OrderCancelRequest, UserParameter, Parties and the other wrappers need to build and convert messages exactly as they do now, using the new protobuf types.

In OrderSmallPriceQtyRequest, LoadToProtobuf takes and returns pridalin.messaging.order.OrderSmallPriceQtyRequest and its Builder. The order_id and appl_id branches build a pridalin.messaging.Uuid from the hi and lo halves of the GUID string. synthetic_type is cast by number to pridalin.messaging.order.enums.SyntheticOrderType. None of these names resolve any more, because the generated types are now under galrotor.order. Uuid has also moved out of a shared messaging namespace and into galrotor.order itself, so it is galrotor.order.Uuid and not some galrotor.messaging.Uuid. I will rename the fully qualified references and leave the logic alone. I considered adding a using directive or an alias, but the wrappers spell out full names everywhere and depend on that to avoid clashing with same-named SDK types such as Parties or PtysSubGrp. So full qualification it is.

The other wrappers need the same edit: the OrderCancelRequest side, source, market and crossing-prevention casts, the UserParameter type and v_uuid, and the Parties enums and sub-group builders. The rest of the files probably need it too, so I will search for any remaining pridalin references. The numeric enum casts still depend on the SDK values matching the protobuf values, and I should check that the renamed enums kept their numbering. A test should round-trip a message with order_id, appl_id and synthetic_type set, and assert that the Uuid halves and the enum value come back unchanged and that unset fields stay unset.